The validation tests duplicate the object-validation boilerplate. The Pelrotia test builds its own result list and calls the validator by hand because the shared helper only returns message strings. I want the tests to share one validation path that can also expose member names, so the tests stay consistent and shorter.

Today ValidationTests has one private helper, Errors. It runs Validator.TryValidateObject with validateAllProperties set to true and returns only the ErrorMessage strings. The Pelrotia test needs more than messages. It checks that every message equals "O valor é requerido" and that the member names come out as Cabecalho, Corpo, Rodape1, Rodape2. So it repeats the whole setup inline: a new result list, a ValidationContext, and the TryValidateObject call. That copy could drift from the helper, for example if validateAllProperties were dropped in one place.

I'll split the helper in two. A Validate method returns the raw List<ValidationResult>, and Errors becomes a one-line projection over it. Every existing Errors caller keeps the same signature and behaviour. I considered changing Errors to return the results directly, but every message-only assertion would then need its own Select, so keeping both is cleaner. The Pelrotia test then calls Validate(new Pelrotia()). Its assertions on messages and on the ordered member names stay the same and should pass unchanged, since the validation call itself is the same.